The job tests answer dialogs through a per-test helper object that only tracks the windows a test explicitly asked it to answer. Other modal windows the program opens go unrecorded, so a test can pass while an unexpected window pops up. I want every modal window answered and recorded in the order it appears, named by its message or its type, with tests asserting the full sequence. I also want the chart-data check to pin the first row's empty value instead of skipping it, so a stray value there is caught.

Today each test that answers dialogs builds a Dialogs object, queues button presses on it, and asserts on its Shown list. The harness calls Dialogs.StopAll when the test body ends. In the period test, that list holds only the two copies of the error message. The harness now runs a timer on the UI thread that sees each new open form. For a modal one it records the message-box text or else the type name, then applies the next queued reply or closes the window. So the period test should expect "DialogForm" ahead of the two messages. Replies go out strictly in order, so with Reply("OK", "OK") the first OK goes to the DialogForm, the second to the first message, and the last message is closed because nothing is left. I still need to check that closing that message box has the same effect as pressing OK, so the sheet count of 2 still holds. The version-menu test keeps its custom answer by queuing a Sub(dialog) reply instead, and asserts the same {"VersionDisp"}.

I prefer one harness-owned queue and record to constructing a helper in every test. The harness already owns the UI thread and disposes leftover forms, and the state is cleared at the start of each run. Because that state is shared, parallel test runs are turned off at assembly level.

In the add-graph test, Column(main.SheetDes, 2) was compared after Skip(1). I now assert the whole column: Nothing first, then 1 through 28 as doubles. This pins that the first sample row has no value, which the skip hid. Any other tests that still build a Dialogs object probably need the same move before that class can go.